In the detail screen's view model, the stream that carries the formatted alcohol reading is named `Alcoholic`. That reads like a label for the person being tested, not a measured value. It also does not match `MeasureData.AlcoholValue`, the data it shows. Please rename it so the name says it holds the measurement value. Keep the screen behaving and displaying exactly as it does today.

`DetailViewModel` exposes a set of `Subject<string>` streams that the detail view binds to labels. One is `Alcoholic`. It gets "--" when there is no data or `data.isError` is set. Otherwise it gets the value formatted with `0.00` followed by `Unit.UnitString()`. The name suggests a judgement about a person. It hides that this is the measured reading, and it sits awkwardly next to `Judge`, which already carries the OK/NG verdict. I am renaming it to `AlcoholValue` to mirror the `MeasureData` property it formats. I considered a softer name like `Alcohol`, but matching the entity property makes the mapping obvious.

This is a pure rename. The declaration, the construction with `AddTo(Disposables)`, and the `OnNext` call keep their logic and format string. The view's `Bind(ViewModel.Alcoholic, lb_alcohol)` has to follow, and I'll grep for any other references, since the public field would break at compile time anyway. I'm also tidying some local names in `MeasureData` (`splited` to `fields`, `bytes` to `image`) without touching parsing behaviour. A test should confirm that `AlcoholValue` still emits "--" for null or errored data, and that a value of 0.126 emits "0.13" plus the unit string.